Several private helpers build a value, store it in a local variable, and then return that variable on the next line. The temporary adds nothing and gets flagged as a redundant local by code analysis. The code should return such values directly, so it reads more plainly and the warnings go away. Behaviour must stay exactly the same.

In this class, _ErstelleFilter builds a list of Filterkriterium for the given InvRechnungsSchluesseln, assigns it to kriterien, and returns it. _ErstelleZuordnungAus does the same with a new Wezi built from the InvoiceWeZuordnung, the ServerParameter editor and the quantity, held briefly in wezi. Neither local is touched between assignment and return, so the pattern is pure noise. The same shape turns up in the Edifact import and export helpers and in the DesAdv lookup, so I am cleaning it up across those files in one pass rather than leaving them inconsistent.

The fix is to return the object or collection initializer directly. Each initializer keeps exactly the same members and values, and return types such as IList<Filterkriterium> and Wezi stay unchanged. So it is a purely mechanical edit with no effect on evaluation order or side effects. No new test is needed. The existing tests around Wezi creation and the filter lookup should still pass, and a quick check that the created Wezi still carries Status = ElementStatus.Neu and the editor from the ServerParameter is enough.